The AES chaining-mode classes are named as if each were a separate cipher, and their constructors use algorithm-name and descriptor types that do not match the symmetric descriptor they feed. The CBC, ECB and GCM classes should get names and signatures that describe them as chaining modes over a BCrypt symmetric algorithm. CBC should still mean AES with CBC chaining by default.

Today `CbcCipher` is a thin subclass of `BCryptSymmetricAlgorithm`. Its parameterless constructor passes `BCryptAlgorithmName.Aes` and `CipherMode.CBC` to the base. The other constructor takes a `BCryptAlgorithmDescriptor` the caller has already chosen. The descriptor class, though, is `BCryptSymmetricAlgorithmDescriptor`, and its lookup key is built from a `CngAlgorithm`. So this class speaks a different vocabulary from the code it feeds. The "Cipher" suffix also hides that CBC, ECB and GCM are the same AES algorithm with different chaining.

I am renaming the type and retyping both constructors so they line up with the descriptor and with the ECB and GCM siblings, which get the same treatment. I prefer this to keeping the old names as aliases, which would leave two vocabularies side by side. Behavior should not change: the default is still AES with CBC, and the descriptor form still passes its argument straight through. Every place that constructs these classes needs a look, and so does the switch from `ReadMode` to a direction type in the siblings. A test should pin down that the parameterless form yields AES in CBC mode, and that a supplied descriptor reaches the base unchanged.